The purchase flow fails by itself after about a second, so the tests can only check the failure path. They cannot tell a failed purchase from one the user cancelled. Both outcomes should come from the user's answer to a prompt: one shows "The purchase has failed", the other "The purchase has been cancelled". Either way the spinner goes away and the button works again. When Twitter is available as a native share service, sharing should open the native share sheet instead of a web intent URL. The tagline should also behave correctly for a system language without its own translation, such as French.

Today the purchase tests click RemoveAds (or Restore) twice, check that exactly one "[Unibill] purchase 001" line appears with a spinner, and then "wait 1". After that wait the "[AndroidMessage] INFO: The purchase has failed" message appears, the spinner is gone and "[RemoveAds]" is still on screen. That only covers one outcome, driven by a timer. The simulated store is moving to a prompt, so I change Job10 to go through both buttons with an answer and an expected message. RemoveAds gets "answer yes" and expects "has failed". Restore gets "answer no" and expects "has been cancelled". The trailing "answer yes" after "screen" probably dismisses the info message. The spinner and button assertions stay the same, so both paths must re-enable the button.

Every other test that relied on "wait 1" to finish a purchase now has to answer the prompt. If it doesn't, it hangs on an open dialog. The AppsFlyer tracking test replaces the wait with "answer no". The RuleTests failure test replaces it with "answer yes" and still expects the failed message and an inactive m_Spinner. Any other scripts that click RemoveAds or Restore still need a look.

For sharing, the death screen currently opens the twitter.com intent URL through OpenURL, and that expectation stays as the default case. I add a second click with the SHARE_SERVICES environment variable set to "Twitter". It must log "[Native] Twitter share sheet: I climbed N floors!" and must not produce any "[OpenURL]" line. I use an environment variable rather than a parameter to Game.Start because the game probably reads available services the same way it reads LANG. The leak risk is real, though. The variable is process-wide, and a later test would quietly take the native path. So Game.Start clears SHARE_SERVICES alongside setting LANG, and each test starts from the URL fallback.

For localization, the old theory tied the tagline to the same language code as the text, using a separate "other" code. A French system exposes that this is wrong. The text falls back to English: "Rate the game", "PLAY", "I+climbed" and code EN. The tagline, however, is expected to be TaglineES. So I split the parameter in two. The code drives the tweet language, and a separate tagline value is checked positively. I derive the negative check from it, so the assertion that the opposite tagline is absent needs no extra column. The Spanish and English rows keep their current expectations. Probably the rule is that only English shows the EN tagline, but the French row is the one case that pins this down.

The tests should pin down a few things. Each purchase answer maps to its exact message text. The spinner clears and the button recovers after either answer. The native share path suppresses OpenURL entirely. Start resets the share setting. An unsupported locale gets English text with the ES tagline.